In the login screen's account-tile setup, the counter that places each tile and sets its tab order is called `increment`. That name says nothing about what the value means, so the layout arithmetic is hard to follow. It should get a name that says it is the tile's position in the row, with behaviour left exactly as it is.

The loop walks `configManagerSecurityInstance.Users` and builds an account button for each qualifying user and group. It uses one counter for two jobs. The counter sets the button's `TabIndex`, and it feeds the x position, `startPositionButtonOffset + accountButton.Width * increment + 7 * increment`. The counter only advances when a tile is actually added. So it is the zero-based index of the tile in the row, not of the user, and it differs from the outer `cnt` whenever some users produce no tile. The name `increment` hides that difference, and a reader could easily swap in `cnt` by mistake.

I'm renaming the counter to `tileIndex` everywhere it appears: the declaration, the `TabIndex` assignment, the location formula and the post-add increment. I'm not restructuring the loop or deriving the index from `accountButtons.Count`, because this is meant to be a pure rename. Nothing outside the method should depend on the local name. Tab order and positions must come out identical, including the third tile landing at 177 with 80-pixel tiles, as the existing comment describes.